When a converted statement spans several source lines, method calls and outer-class method calls can be rewritten at the wrong place. The scan seems to start from a position unrelated to the current line. Calls should be rewritten at the line actually being processed, so the Java output stays correct.

In this part of Project, after the delegate creations are converted, a local `position` is set to -1 and passed by ref to `ConvertMethodCalls`. It is reset to -1 before `ConvertOuterClassMethodCalls` and again after `ConvertQualifiedMethodCalls`. Both method-call converters also get `lines` and `idx`, which is the current line index. Before that, `ConvertConstructorCalls` may move `idx` forward, since it takes it by ref. I take -1 to mean "no position" or "start from the beginning", so the method-call search is not anchored to the line being handled. In multi-line code it can probably resolve or rewrite against the wrong line.

The fix is to start `position` at `idx` before each of those two calls, so both anchor on the current line. I set the first one right before `ConvertConstructorCalls`. That way, if `idx` has moved, the outer-class pass uses the updated line, but `ConvertMethodCalls` starts from the line before the move. I leave the later reset to -1 alone, because that variable feeds other converters whose expectations I still need to check. I also need to confirm that `ConvertMethodCalls` reads `position` as a line index rather than a character offset. A test should convert a statement whose method call spans lines, including after a constructor call, and check that each call is rewritten on its own line.